Player save data can hold a dictionary field whose value is written as null in the JSON. Loading such a save today fails or misreads the rest of the data. A null dictionary should instead load as an empty dictionary, so the player's data still loads.

TypedValuesConverter.ReadJson creates the dictionary with Activator.CreateInstance and calls reader.Read() right away, as if it stands on a StartObject. It then loops while the token is a PropertyName. When the stored value is a JSON null, that first Read moves past the null into whatever follows. The parse then probably breaks, or the reader ends up out of step with the enclosing object.

The fix is to check reader.TokenType for JsonToken.Null before advancing and to return the fresh empty dictionary. That leaves the reader on the null token, which is where Json.NET expects a converter to stop. I could return null instead, but an empty dictionary spares callers a null check, and the converter already creates one. The class summary needs to say that null reads back empty. A test should deserialize a payload whose dictionary field is null, with another field after it. It should check that the dictionary is empty and not null, and that the field after it still reads correctly.